When a computer system's DomainRoleID points at a domain role row that does not exist, reading its DomainRole should only return an empty new entity. Today the read seems to change the key. Reading must leave the stored key and the dirty state untouched.

The existing test checks that GetSingleDomainRole(true) returns an IsNew entity on the in-memory fetched object, and that DomainRoleID is still 7 after the null path. It never checks whether the entity that does the lookup is left dirty, or whether the key survives a save. My guess is that when the property getter builds the "new if not found" DomainRole, it assigns that entity back through the relation. That probably syncs DomainRoleID away from 7 and marks the entity dirty. A later Save would then quietly wipe out the dangling key. The fix belongs in the lazy-load path for the related entity. The placeholder should be handed back without being wired into the foreign key sync, and the DomainRoleReturnsNewIfNotFound = false path should keep returning null.

For the test, I save 7 first and then load a fresh ComputerSystemEntity, so the lookup really goes to the database. I read DomainRole twice to cover the cached second access, and I also call GetSingleDomainRole(true). Then I assert that IsDirty is false, save, reload, and check that DomainRoleID is still 7.